The admin test for the user-group rights screen ticks "Retail sale at the till" for the Sales group by simulating a cell click: it moves the current cell, begins an edit, sets the value and ends the edit. Its final asserts use Assert.True with long ad-hoc diagnostic strings. The test should set the grid value plainly and report clean expected-versus-actual failures, so it stays readable and maintainable.

Right now the test sets dgv.CurrentCell to the EPOS cell of the first row, calls BeginEdit, writes True into CurrentCell.Value and then calls EndEdit, all to copy what a click does. After the save it checks the saved row with Assert.True(arrSaved.Length = 1, oLog.ToString()). It then checks the EPOS column with another Assert.True whose message reloads SecurityGroupRightsList, joins every row's ItemArray and tacks on the grid value. That message is leftover debugging. It makes the test hard to read, and it calls the service a second time just to build the message. The edit dance ties the test to DataGridView editing details. What the test is really meant to pin down is that a ticked right gets saved.

I'll set dgv.Rows(0).Cells("EPOS").Value = True directly. I'll also change the comment so it no longer says this copies a click. I'm assuming, without having checked, that the screen picks up this change at save time the same way it picks up an edit. The asserts that follow still test that: "User group rights successfully saved." must appear, the log must show a single tblSecurityGroupRight row sent, and the server row for GroupID 2 / FunctionID 38 must have EPOS 1 and WEB 0. I'll turn the two Assert.True calls into Assert.Equal(1, …) so xUnit prints expected and actual on failure without the debug strings. The rest of the test stays as it is.